When an object with the EncryptedPassword and EncryptedAddress attributes is saved to XML and loaded again, those two values are written but come back empty. Settings should survive a save/load cycle, so both values need to be restored exactly when the XML is read back.

Right now EncryptedPassword and EncryptedAddress are getter-only properties marked [XmlAttribute], backed by encryptedpassword and encryptedaddress. The doc comment admits this: the XmlSerializer writes the attribute but cannot set it when reading back. Any deserialized instance therefore loses both values, which defeats persisting them. The straightforward fix is a public setter on each property that assigns the backing field directly. I also need to update the comment so it no longer describes the read-only behaviour.

The nearby documentation about Encrypted being true, where strings are stored as given and must already be encrypted, hints that I could route reading back through that path. But the XML already holds the encrypted form. Storing the value unchanged in the field is what a round trip needs, and running it through any encryption step again would corrupt it. The catch is that callers can now overwrite these fields freely, so I should check whether any code relied on them being immutable. When an attribute is missing from the XML, the field probably just keeps its default. A test should serialize an instance, deserialize it, and assert that both properties equal the originals exactly.